The loop that builds the hourly-active columns for each campaign day copies campaign.BeginDateTime into a one-use local before using its date, which adds noise. Tidy it so the loop reads straight from the campaign. The days covered and the hourly data loaded must not change.

Right now the section fetches the gift's GiftHourlyActive list and falls back to an empty list if the call fails. It then copies campaign.BeginDateTime into a local, dateTime, and uses that local only to seed a loop. The loop runs from the begin date's Date to campaign.EndDateTime.Date, both ends inclusive, one day at a time, and builds an ObservableCollection of GiftHourlyActiveColModel for each day. The local does nothing except add a name, and DateTime is a value type, so using campaign.BeginDateTime.Date directly in the initializer gives the same start value.

I'm keeping the inclusive <= bound and the Date truncation exactly as they are, so a campaign that starts and ends on the same day still gets one column. Nothing else in this file should need to change. The related GiftSheet code that inlines TagTypes.Gift is the same kind of tidy-up. A test should confirm that the number of day columns and their dates stay the same for one-day and multi-day campaigns.